The menu and toolbar click handlers in the main MDI form all take the clicked tool as a parameter named `d`. These include OnMenuItem_MessageEditWizards, OnMenuItem_Message, OnToolbarMenu_Message, OnPlugInMenuItem_Message, OnLanguageTool_Message, OnToolbarVisibilityChange and OnMenuBar_MessageClickTool. The single letter tells a reader nothing, and it reads like a delegate or data argument rather than the tool that was clicked. The parameter should get a descriptive name that says it is the clicked tool. It should be named the same way in every handler, and how the handlers behave must not change at all.

Each of these handlers receives the clicked Infragistics tool, a ToolBase or in one case a StateButtonTool, and names it `d`. They use it heavily. They check its owner through OwnerIsToolbar, OwnerIsMenu and OwnerIsRibbonGroup, walk up nested popup menus from it, compare its Key against strings like "ModificationCategories", "ShowAllToolbars" and "ToolbarMenu", and copy its image and caption onto _modificationCategoriesButton. OnLanguageTool_Message builds a CultureInfo from its Key, and OnToolbarVisibilityChange parses that Key as a Guid. With a single-letter name, a long method like OnMenuItem_MessageEditWizards is harder to follow than it needs to be. In that method `d` sits next to other short locals such as `rg`, `omb` and `e`, and nothing says `d` is the tool that raised the event.

The fix is a pure rename to `tool` in every handler that has this shape. I considered names like `clickedTool`, or naming after the concrete type, such as `stateButton` for the language handler. I prefer one short name used everywhere, because these handlers are read side by side and often call each other's patterns. `tool` also fits the existing locals `popupTool` and `sbTool` without clashing with them. The second parameter `e`, a MouseButtons value, stays as it is. Renaming it is a separate change, and keeping this change to one parameter name keeps the review simple.

I have to be careful about collisions. Before renaming I check that no handler already declares a local or loop variable called `tool`. The loops use `item`, `popupTool`, `tb` and `ribbonGroup`, and the locals are `menu`, `omb`, `rgroup` and `sbTool`, so nothing clashes. Expressions like `((ToolBase)d.Owner).Key`, the cast `((StateButtonTool)d).InitializeChecked(false)` and `d is StateButtonTool` all have to change in the same way. A missed occurrence would only fail to compile, because no other `d` is in scope. The compiler will catch any I miss.

Parameter names in C# can matter to callers that use named arguments. These handlers are private and probably called positionally or registered in a dispatch list, but I still need to search the project for any call written as `d:` before I rename. Nothing is exposed through reflection by parameter name as far as the handlers suggest. Even so, a quick search for the method names is worth doing.

Behaviour must stay exactly the same. That includes the odd parts. In OnMenuItem_Message, the branch `OwnerIsMenu || OwnerIsRibbonGroup` cannot be reached through its ribbon half, since an earlier branch already takes OwnerIsRibbonGroup. OnLanguageTool_Message relies on PmLanguage.Tag being non-null. I am not touching either of these here, because mixing logic fixes into a rename would hide them from review.

A rename does not need new tests, so there is nothing new to pin down. The check is that the project builds and the existing tests for the menu and ribbon click paths, if there are any, still pass. I would confirm a few things by hand: choosing a modification category still updates the category button, toggling show or hide all toolbars still leaves MainMenubar alone, and switching language still writes the registry value and shows the restart notice only when the language actually changes.